The configuration-database property handlers do not log consistently. Some, like the service string property handler, log under a data-access tracer; others, like the LT links/LSPs handlers, log under an ODBC tracer. They also use the older upper-case tracing level names. Anyone filtering logs for database problems has to know and enable several categories, and can easily miss errors. All of these handlers should log under one database tracer category, using the current tracing level names. Message text, error codes returned in the result, and return values should stay exactly as they are.

In this handler every failure path calls Logging.Write with KnownTracer.DBAccess and TracingLevel.ERROR. That covers the not-found read of a service property, the exception catches in read, write and delete, and the long-dbId overloads of Read, Write, Delete and SelectAllRows that are not implemented. The protocol int handler uses the same pair, plus TracingLevel.DEBUG for its write timing. The LT links/LSPs handlers log the same kinds of events under KnownTracer.ODBC. So one layer reports through two categories, depending on the handler.

The fix is to send all of these calls to a single KnownTracer.Database category, with the level written as TracingLevel.Error, or TracingLevel.Debug for the timing trace. I expect the tracer and level enums are being updated in the logging code alongside this work. I still need to look at their definitions to confirm that Database, Error and Debug exist there. I also need to check whether the old members remain, because that decides whether any leftover call site still compiles.

I'm doing this as a straight rename at each call site. I'm not adding a mapping or alias from DBAccess and ODBC to the new category. An alias would leave two spellings in the code and keep the confusion about which one to use. Wrapping Logging.Write in a handler-local helper is tempting, since the exception message and inner-exception string are built twice in every catch. But that is a separate refactor and would make this change harder to review. The format strings, their {0}/{1} arguments, and the DBMethodResult codes passed to result.AddErrorCode all stay unchanged. That includes VALUE_NOT_FOUND, DB_EXCEPTION and CONTEXT_ERROR here, and CanNotFindProperty, UnknownDatabaseError and ThisStatementShouldNotBeExecuted in the LT handlers. Only the category and level change.

A few details need care. The read miss path returns null and leaves valid true, and the comment there tells callers to inspect result. That behaviour has to survive untouched. The long-dbId Read still sets valid to false before logging. The int-parentLink SelectAllRows overload logs without adding an error code, and this change should not alter that either way. In the protocol handler, the timing message must move to the Debug level, not Error. Otherwise its write-timing trace would suddenly show up among the errors.

The change reaches beyond this file. Every handler in the configuration database access layer needs the same treatment, and some of those files are separate from the ones I've looked at so far. After editing, I'll search the project for any remaining KnownTracer.DBAccess, KnownTracer.ODBC, TracingLevel.ERROR and TracingLevel.DEBUG uses. Logging configuration or filters that name the old categories probably need updating too, or database errors will quietly drop out of existing traces. That still needs a look.

For tests, I want a log sink that records the tracer and level of each write. First, a read for a missing service property should produce one Database/Error entry, with the property description and dbId in the message. It should also return null, keep valid true, and add VALUE_NOT_FOUND. Second, a forced database exception in read, write and delete should log Database/Error and add DB_EXCEPTION. Third, each long-dbId overload should log Database/Error, and where it did before, add CONTEXT_ERROR. Finally, the protocol write timing should appear at Database/Debug, and no handler should emit anything under the old categories.